ManagedAudioSource throws a null reference error when its lifetime object has not been assigned. Toggling looping, disabling the component, or returning it to the pool all assume the lifetime exists. An audio source without one should still loop, disable and reset cleanly, without exceptions that interrupt audio cleanup or pooling.

Today three paths dereference the lifetime object unconditionally. The loop-setting method calls m_lifetime.SetSpeed with 0 when looping and 1 otherwise. OnDisable builds an AudioDestroyInfo whose remainingTime reads Lifetime.timeRemaining whenever a clip is set. The reset routine calls Lifetime.Reset before deactivating the game object. If the lifetime was never assigned, for example on a source created without a timer or before setup runs, each of these throws. In the reset path that is the worst case: the exception fires before SetActive(false) and before the DirectionalAudioSystem step, so the source is never properly returned.

I'll guard each use locally rather than forcing a lifetime to exist. When there is no timer, nothing needs pausing or resetting, so skipping those calls is correct. In OnDisable, a missing lifetime gives a remaining time of 0, the same value already used when there is no clip. Everything else (clip, timeSamples, Stop, the disable event) runs as before. A test should cover a source with no lifetime: toggling loop, disabling with a clip playing, and resetting should raise no exception, the disable event should report 0 remaining, and the object should end up inactive.